The multi-sale dialog's goods handling relies on helpers whose names say nothing about what they do. Cost price, money rounding, the payable amount and the refreshes after adding a line all go through them. The rest of the POS code is moving to the shared helpers in `ThisPublic` for these rules. This dialog should use them too, so that cost, rounding and payable follow one rule everywhere.

A new line added at the retail price should get its sale amount, profit and the sale totals worked out the same way as a line added at any other price. Imports the dialog no longer needs should go.

When a goods line is added and a row for that item already exists, the code clears the input and selects the row. It then calls a display helper with an unclear name, `SqFUFqbb0bHRn9ITHcvO`, and returns. A new row is filled from the goods info. Its `库存均价` comes from another unclearly named helper that takes `进价` and `库存均价`. If the retail price differs from the entered price, `CalcRowAmount(drNewRow, true)` runs; otherwise a different helper, `GeyjiJ9qBO`, runs instead. `CalcRowAmount` rounds `进价 × 销售数量` into `销售额` and sets `优惠额` to that amount minus the rounded cost at average price. `CalcTotal` sums the rows and derives the payable amount through yet another opaque helper. It then writes the payable to `t63QEmYUoo` and calls two more opaque routines.

None of these names tell a reader which rule is applied. The rest of the dialog is already being written against the shared rules. The same partial class already uses `ThisPublic.GetCostPrice`, and `ApplyCustomerPrice` there uses `CalcRowAmount` and `CalcTotal`. `RoundMoney` in the Basic code is being routed to `zalbeVo.Data.ThisPublic.Round`. Leaving this file on its own private wrappers means two places define rounding and cost, and they can drift apart.

I could keep thin private methods with readable names that forward to `ThisPublic`. That adds a layer for nothing, and it is exactly the duplication I want to avoid. So these call sites go straight to the shared helpers:
- `ThisPublic.GetCostPrice` for the cost column.
- `ThisPublic.Round` for both the per-row amounts and the retail-price total.
- `ThisPublic.GetPosShoudPay` for the payable amount.

The display push, change calculation and totals display get plain names: `SendToDisplay`, `CalcChange` and `ShowTotals`. Those methods need to exist in the dialog's partial files, and I still have to check that they do what the old calls did.

The retail-price branch is the part that changes behaviour most visibly. I will route it through `CalcRowAmount(drNewRow, true)` as well, so a row at the retail price has its `销售额` and `优惠额` filled and the totals refreshed exactly like any other row. That leaves both arms of the `if` identical. I will keep the condition for now so the change stays readable, and collapse it later.

Rounding order stays as it is. Each row is rounded, then summed, and the discount is `销售额` total minus the payable, so per-row rounding differences still land in the sums as before. On the existing-row path I will only swap the display call. I will check separately whether totals are refreshed elsewhere on that path rather than assume it.

The `ZalneNex.Win`, `ZalneNex.Misc` and `zalbeVo.Buss` imports look unused once the opaque helpers are gone. Imports are per file, so I only need to confirm that nothing left in this file relies on them before dropping them.

A test should cover:
- Adding an item at its retail price, then checking that `销售额` equals the rounded quantity times price and that `优惠额` is that minus the rounded quantity times cost.
- The same checks for an item entered at a different price.
- The payable text, formatted as `0.00`, and the discount after each addition.
- Scanning the same item twice, which should update the existing row, not add a second one.